Error reports from the data layer's catch blocks use a different message-type value in nearly every file. This one uses MsgTypeEnum.MsgTypeError, and others use mtError, ERROR, mtt_gerror, msgTypeUsage or a message-box-style member. Errors should all be raised with one consistent error type, so that whatever receives RaiseMsg can classify them the same way.

In this file, the two catch blocks that report DBIL-0305 and DBIL-0306 call SetError, and then, if irm is object, raise the VB6 Err number and description under MsgTypeEnum.MsgTypeError. Nearby files do the same thing with other members. Some are clearly error-like names such as mtError, ERROR and mtt_gerror. Others are not, such as msgTypeUsage and vb68_MSGBOX_DisplayLog_DisplayExclamation_ButtonsOk. The meaning of those odd names is unclear, and receivers probably treat them differently. I am standardizing every such call on a single MsgTypeEnum.ErrorMsg member. Adding more aliases would keep the inconsistency.

The message text, the irm null guard and the control flow all stay as they are. Only the enum argument changes. The enum itself has to end up with ErrorMsg, and every leftover reference to the old members across the project needs a look so that the build still works. One edge case is any receiver that branches on the old values, for example on usage versus error. That behaviour changes for the former msgTypeUsage callers. A test should force the failure path and assert that RaiseMsg receives ErrorMsg along with the existing DBIL code text.